The file dialog's custom-function options are named inconsistently across the controls library. One place checks for an encoding option called `Encode`. Another uses `ENCODING` and `IMAGE_COMPENSATION`. Results use `CANCEL`. The names should follow one PascalCase style, with `Encoding` and `ImageCompensation` for the custom functions and `Cancel` for the result. Every place that shows the encoding picker or the image-compensation picker should refer to the same options. The dialogs should behave exactly as they do today.

The hook procedure in this file checks `CustomFuncion` against `EnumFileDialogCustomFuncion.Encode` in five places, and against `ImageCompensation` in two of them. On `WM_INITDIALOG` it creates the extra label and combo box. For the encoding case it sets the label text from `CustomFileDialogBase.EncodingControlString.Label` and adds the Ansi and Unicode strings. On `WM_NOTIFY` with `CDN_FILEOK` it reads the selected combo index and maps it directly onto `EnumEncodingType`. The other dialog implementation refers to the same options as `ENCODING` and `IMAGE_COMPENSATION`. So the two files do not agree on one naming for the enum members, and the enum is being settled on PascalCase names.

I'm using `Encoding` rather than keeping `Encode`. It matches the companion dialog and the `EncodingControlString` naming already used here. It also sits alongside `ImageCompensation`, which this file already spells in PascalCase. I won't keep `Encode` as an alias. Two names for one option would reintroduce the inconsistency, and comparisons like these would silently depend on the aliases sharing a value. The underlying numeric values of the enum members should stay as they are. This is only a rename, and anything that stores or casts the value should behave the same.

Nothing about the message handling changes. The combo-index-to-`EnumEncodingType` mapping still relies on the order of the added strings, and that order stays Ansi then Unicode. The enum definition and any other users of the old names still need a look. `EnumResult.CANCEL` also becomes `Cancel` elsewhere, so I'll search for leftover references. A test should confirm the project builds. It should also confirm that a dialog opened with `Encoding` shows the label and combo and returns the chosen encoding type. Finally, the `ImageCompensation` path should behave as before.